Exporting the model mapping configuration fails whenever any mapping row has no default component selected in its dropdown. The export should not break on such rows. Rows without a selected component should simply be left out of the exported file, and every fully configured row should still be written. That way users can save partial mappings without first filling in every row.

In the export conversion, after the early `return null` branches, the code reads `item.CategoryItem.CategoryId` and `CategoryName` straight into `mappingItem`. The comment there admits it assumes every row has a selected `CategoryItem`, and a null selection throws. A row can lack a selection, for example when nothing matched or the user cleared it. The conversion already returns null to skip rows in its other branch, so I'll check `item.CategoryItem == null` and return null in the same way, rather than writing an empty id and name. The caller probably already drops null results, since the existing skip path depends on that, but I still need to confirm it.

While I'm here I'll loosen two spots that depend on `List<T>`. `GetAllMatchItemByBuiltInCategory` probably yields a general sequence, so `SetAllMatchItemToTheItem` should call `.ToList()` before assigning to `CategoryItems`. The lookup by saved `componentId` should use `FirstOrDefault` instead of `List.Find`. Both still return null when there is no match, so the existing "rebuild a new entry" path stays reachable. A test should export a set that mixes selected and unselected rows. It should check that no exception occurs and that only the selected rows appear, with the correct `componentId` and `componentName`.